The conversion code in this form is hard to read and maintain. Single-use boolean temporaries wrap almost every condition. Names like lstPages03, strNewPages03, outPath02, newRang and ran say nothing about what they hold. There are small oddities too: a doubled assignment to errMsg, a stray double semicolon, a "true"/"false" string standing in for a checkbox state, and a round trip through a string just to turn a file length into an int. I want this cleaned up so the logic is easy to follow. Conversion, page deletion, merging, progress and error reporting must all behave exactly as they do now.

The methods in this class repeat one pattern. A condition is computed into a boolean such as isCloseMainForm, isLviewContainsLv, isSetTotalPage, isJqDone, isHtmlDir, hasPngFile or isReady, then tested once on the next line. Some of these names are wrong about what they hold. In the HTML polling loop, hasPngFile actually holds whether the _files directory exists, and the real file check sits in isHasHtmlFile. Inlining each condition into its if removes the misleading names and the extra lines without changing how anything is evaluated. Every one of them is read once, right away, so evaluation order and short-circuiting stay the same.

The page-range code in the HTML path is harder to follow because of its names. Fpagenum.numberDeduction produces a range string, and GetPage turns it into a list of page numbers. That list goes to pdfDoc02.Pages.Delete, and the comments already say the returned pages are removed and the rest converted. I'm renaming strNewPages03 to deletedRange and lstPages03 to deletedPages so the names match that use. The fallback that fills the list with 1..totalPage keeps its current structure. So does the check that skips deletion when deletedRange is empty or equals strappTips. Only the identifiers change there. In FileToTXT, outPath02 is the base path the loop appends each range to and restores afterwards, so baseOutPath says what it is. newRang becomes ranges. The progress arithmetic, 95 / ranges.Length with the endBar >= 100 clamp to 99, stays exactly as it is.

A few other spots need small corrections. In the error branch, errMsg=errMsg = ... is a harmless doubled assignment and becomes a single one. The ErrorMessageArgs is now built inside the ai != null check. That only means it isn't allocated when nobody listens, but I should confirm its constructor has no side effects. In the image-to-PDF code, rbMergeFile turns rbtnMergeY.Checked into a string and compares it to "true". Testing the Checked property directly gives the same branch choice. The trailing ";;" after reading pageRangeSave goes away, and ran becomes random.

Two conversions need more care. First, int.Parse(fs.Length.ToString()) becomes (int)fs.Length. For any length that fits in an int, the two give the same value. Above int.MaxValue, int.Parse throws, while the cast probably wraps silently, depending on whether the build checks arithmetic. However, new Byte[fs.Length] comes just before it and probably fails first for lengths that large. Images that size aren't realistic here anyway, so I accept the cast. Second, the (float) casts on bitmap.Width and bitmap.Height passed to Aspose.Pdf.Rectangle can go. The ints widen implicitly to the constructor's parameter type. Pixel dimensions are exact either way, so CropBox gets the same numbers.

I'm deliberately not pulling the repeated per-type blocks into a helper. That covers the four blocks that update lv.SubItems[2] per document type, the duplicated Contains/pause checks, and the per-range loop. A helper would reshape control flow across several methods, and this change should stay a readability pass that is easy to verify line by line. The comments stay as they are, since they describe behavior that isn't changing. No other file needs to change, because all the renamed identifiers are locals.

Tests should pin down behavior, not structure. Converting a PDF to HTML with an explicit page range should delete the same pages as before, and an empty or "all pages" range should keep every page. Converting images should still merge only when the merge option is checked and the list holds more than one file, and otherwise take the single-image path. Exporting TXT with semicolon-separated ranges should write one file per range with the range appended to the name, report progress ending at 100, and restore outPath afterwards. An unsupported file should raise the same localized error text with the file name substituted.